The export/import tool still creates its manager with a plain parameterless `new`, so it cannot get services from the shared dependency-injection setup. Its help output also drops the old torlafen login argument names rather than the current alfa login names, so hidden login options still show up in help.

Right now `ExpImpManager` relies on the parameterless constructor of `AlfaInterface`, and `Main` builds it with `new`. The base class probably now expects an `IServiceProvider`. So I'm giving `ExpImpManager` a constructor that takes one and passes it to `base`. On the entry side, `Main` will open a standalone Windows app scope through `PresentationServicesBuilder.CreateStandaloneWindowsAppScope<ExpImpManager>`, named after the executing assembly. It then resolves the manager with `GetRequiredService`. Wrapping the scope in `using` disposes it after `ExecuteMain` returns, and the exit code still comes through unchanged.

While I'm in the argument setup, the `DeleteHelpArgument` calls still name `torlafenLoginName` and `torlafenLoginPassword`. The login arguments are probably now called `alfaLoginName` and `alfaLoginPassword`, which would mean those two hidden entries still appear in help. I still need to check that naming in the base class. A test should confirm that the manager resolves from the scope and that the help text leaves out both alfa login arguments.